Alarm mails for a sensor always go to the same global recipients, so people cannot get only the alarms for the sensors they care about. Each alarm should go to the recipients configured for its sensor. Also, when several RDS services are listed, the mail subject should stay on one line.

Today, when the RDS ping check fails and mail is enabled for the sensor through `Mail_aktiv`, the code calls `CL_Mail.SMTP_Mail_Send(mailsubject, mail_body, "", True)`. Nothing in that call says which sensor raised the alarm, so the sender can only use one fixed recipient list. Every other alarm source has the same call pattern: SMART, SNMP, services, HDD, event log, backup and the other user check. Because of that, the fix belongs next to each `Mail_aktiv` check rather than inside the mail class, which cannot know the sensor. Before sending, I load the sensor's recipients into the db object's `MailTo` and `MailTo_Counter` and pass both through. `SMTP_Mail_Send` needs those extra parameters, and its use of them still needs a look. I also have to check what happens when a sensor has no recipients configured.

The `rdsservice` text is multi-line. It reads well in the body, but a subject holds one line. So I join its lines with ", " after the body's `$rdsservice` is replaced and before the subject's. That way the body keeps its line breaks. A test should check that the subject has no `vbCrLf` while the body does, and that each sensor's alarm goes to its own recipients.